Tapping Terms and Conditions crashes for any member whose segment is not one of the hard-coded names, such as a "Corporate" member, because no page is chosen for them. Such members should instead see the general terms shown at sign-up.

Right now the handler fetches the AppSystemSetting and walks an if/else-if chain on Settings.MemberSegment, comparing exact strings ("FRC Member" through "Int. Patient"). Each match sets mURL to TnCURL plus a segment-specific page. When nothing matches, mURL stays empty and the Uri constructor that follows throws, which is the crash. The comment above the chain even warns about this. Adding more segment names would not fix it, since any new or differently cased segment would crash again. A closing else that points at RalsaLioTnC.aspx, the general terms from sign-up, covers every unlisted value, including case mismatches. I'll rewrite the comment to describe that fallback.

The "Yes" check that decides between the system browser and the in-app view comes after the chain, and it probably needs nothing new. The test should set MemberSegment to "Corporate", tap SL_TermsAndConditions, and wait for TnCURL plus RalsaLioTnC.aspx to be opened.